Reading AMF3 integers from byte buffers does not work yet: the existing helper hands off to a decoder that takes a starting offset (it passes 1), but no such decoder exists. AMF3 variable-length integers, including negative ones, need to decode correctly from any position.

The existing helper just returns AmfBytes2int(bytes, 1), which probably skips a leading type-marker byte, but the two-argument overload it relies on is missing, so nothing actually decodes the value. I'm adding that overload to decode the AMF3 U29 layout starting at the given offset. The first three bytes each contribute their low 7 bits and continue only while the high bit is set. A fourth byte, if reached, contributes all 8 bits. The 29-bit result is sign-extended by shifting left 3 and arithmetically right 3. A short loop with an explicit fourth-byte case keeps this compact, and taking an offset lets callers decode integers that are not at position 1.

A test should pin down a single byte (0x7F gives 127), a two-byte value (0x81 0x00 gives 128), the largest positive value (0xBF 0xFF 0xFF 0xFF gives 268435455) and a negative one (0xFF 0xFF 0xFF 0xFF gives -1). The decoder does no bounds checking, so a buffer that ends while the continuation bit is still set throws an index exception. Callers are probably fine with that, but it is worth checking.